A limit break's charge never fills from damage. Damage and healing notifications only reach the effects active on a combatant, so a card that listens for damage to build its charge never hears it. Every receiver on the combatant needs these notifications, its cards included.

Right now NotifyEffects copies the target's GetActiveEffects() list and calls SendMessage on each live effect object with the message and value. Anything that is not an active effect, such as the combatant's own components or its card objects, is skipped. That is why a limit break card waiting for the damage message to build its charge gets nothing. I could add a second loop over the cards, but I would have to know where the cards are kept, and the next kind of receiver would need yet another loop. Using BroadcastMessage on the target reaches the combatant and its whole hierarchy in one call, with DontRequireReceiver kept.

This depends on the effects and cards being children of the combatant's object. I still need to check that effects are parented there, or they would stop getting the message. BroadcastMessage probably skips inactive objects, unlike the old loop, which sent to every live effect in the list. A test should deal damage and then check two things: the limit break's charge goes up, and an existing effect still receives the message exactly once.